Permanence-centre (CP) contracts can stay in force alongside the company's ordinary contract. Often they have no end date. The count of contracts in force on a date includes them, so any check that expects exactly one contract in force sees two. Data export then fails or refuses to run whenever a CP contract is active next to the regular one. The count of current contracts should leave permanence-centre contracts out, so that an ordinary export works while a CP contract is in force. The CP duties should still be exported under their own contract.

Today the table adapter's count query selects COUNT(*) from CONTRACTS where VALID_FROM is on or before the date and VALID_TO is on or after it, or VALID_TO is null. It takes two date parameters. The static helper GetCurrentContractsCount(date) passes the same date twice and returns zero when the result is null. Nothing in this filters by contract type. A CP contract with a null VALID_TO therefore counts as current for every later date and inflates the count. Whatever relies on this count, probably the one-contract check before export, then goes wrong.

The cleanest fix is in SQL. I add a third positional parameter and the condition (CONTRACT_TYPE <> ? OR CONTRACT_TYPE IS NULL). The helper passes Properties.Settings.Default.ContractTypeCodePermanentCenter as that parameter. I want the type code to come from settings rather than being written into the query, because the rest of the code already refers to that setting for CP contracts. The IS NULL branch matters. Without it, SQL's three-valued logic would drop every contract whose type is unset, and those are probably the ordinary contracts. Because OleDb parameters are positional, the new parameter has to be added after the two dates so it matches the order of the question marks. I give it OleDbType.WChar to fit a text code. The adapter method gains a string CONTRACT_TYPE argument. A null argument is sent as DBNull. In that case the <> comparison is unknown, so only rows with a null type pass, which means callers should always supply the code.

The adapter signature changes, so every caller has to be updated. The static helper in the data layer is the one I know about. Any other direct callers of ta.GetCurrentContractsCount still need a check. I also update the helper's doc comment to say that CP contracts are excluded.

The test on permanent-centre export should set the CP contract's VALID_TO to null. That reproduces an open-ended contract overlapping everything. After checking that the CP duties export under CP-7, the test should record a consultation in the same month and run an ordinary upload export with reports not exported. It should assert that the wizard returns a result and that the output file contains the regular ProgramDatabase.ContractNo. That shows the one-contract check no longer counts the CP contract.